On a person's profile, when the reviews card is switched from one person to another and the second person's reviews fail to load, the card keeps showing the first person's probation details. Instead it should show that the reviews did not load, with nothing left over from the previous person.

ProfileReviewsCard records the id it has loaded in _loadedFor. It sets _loadedFor before awaiting LoadAsync, and it returns early when UserId is not positive or is the same as _loadedFor. When UserId changes to a new person, it never resets _person. So if the load for the new person throws, the old _person stays and is still rendered next to the failure. Ana's probation line therefore appears under someone else's profile. The simplest fix is to clear _person when moving from one loaded id to a different one, that is, when _loadedFor is not zero, before starting the new load. I would rather not lean on the catch path for this, because it would still leave stale data visible while the new load is in flight. I also want to check that the markup shows the failure state when _person is null.

The test renders the card for user 1 and waits for "Ana's probation". It then re-renders for user 2, whose fetch throws HttpRequestException. It asserts that "The reviews did not load" appears and that "Ana's probation" is gone. While I'm in this file, I'll also correct the stage summary comment: the non-Imported stages always count, and the Imported ones count only when due on or after the start date.